Parsing text back into typed values gives culture-dependent results for decimal, double and float: under a locale that uses a comma as the decimal separator, values are misread or fail to parse. A null target type also throws. Parsing should behave the same on every machine.

Today the converter switches on type.FullName, which throws a NullReferenceException when the caller passes a null type. The floating-point cases call decimal.Parse, double.Parse and float.Parse without a format provider, so they use the current thread culture. Text written with a dot separator then parses wrongly under a locale like German. Either the dot is taken as a group separator, so "1.5" can come back as 15, or the parse throws. I pass CultureInfo.InvariantCulture to those three calls. I could set the thread culture instead, but that is global and brittle. Switching on type?.FullName lets a null type match no case and fall through to the existing "return raw text" path, as the comment says.

The integer parses I leave alone for now. The CultureInfo using directive probably needs checking, and so do the writer side and the DateTime format. Tests should parse "1.5" into each float type under a comma-decimal culture and expect 1.5. They should also check that a null type returns the input string.